The limited-time offer does not end when its time runs out. If the game starts after the offer's saved timer has passed, the main menu still shows the offer button, and the offer can still be bought. If the timer runs out while the main menu is open, the button also stays visible. The offer should disappear, and stop being sellable, as soon as its time is up.

Today LimitedCheck shows btn_mm_limited whenever BgTimer has any item for Session.limitedTimeOffer. It never checks whether that item's time has already passed. A timer saved from an earlier session can be due before BgTimer gets around to posting it, so a fresh start still shows the button. LimitedBuy calls BoxingSqlite.Buy(offer) with no check of the timer at all. The check also runs only when LimitedCheck itself is executed, so nothing hides the button when the offer falls due while the menu is on screen.

I'll add a shared static helper that returns the timer item only while its time is later than DateTime.Now. Both LimitedCheck and LimitedBuy will use it, so the "is the offer running" rule lives in one place rather than being copied. To handle expiry while the menu is open, LimitedCheck registers for BgTimerItem events and runs itself again when the limitedTimeOffer item comes due, but only if a main menu scene (normal or low) is loaded. I unregister the handler before registering it so that repeated executions don't stack duplicate handlers.

The test should cover three things. First, a timer saved in the past hides the button. Second, tapping btn_ltobuy with a past timer leaves the bucks unchanged and gives no items. Third, a running timer shows the button, and the button hides after one engine step once the timer is due.